On the archive settings page, pressing Refresh only updates folder fill and disk space. If a channel's record mode is changed on the record modes tab, the channels list of each record folder still shows the old "recorded" state, and the folder's counts of recorded channels and devices stay stale. Refresh should pick up the current record modes, so the folder view matches what will actually be recorded.

Right now RefreshCommand is bound straight to RefreshRecordFoldersInfo, which recomputes folder usage and drive free space. The per-channel record state in each folder's ChannelViewModels comes from the modes read when the view model was built, so edits made on the record modes tab never reach it. I plan to bind the command to a new Refresh method. It re-reads all modes from _recordModeRepository. For each ChannelViewModel in every folder that has a stored mode, it calls UpdateRecordMode, then re-runs CountRecordedChannelsDevices for that folder. After that it still calls RefreshRecordFoldersInfo. Re-running the whole constructor path would be a bigger change: it would throw away view models the UI is bound to, and probably lose selection and unsaved folder edits. Channels with no saved mode are left as they are. I need to check that UpdateRecordMode exists on ChannelViewModel and raises IsRecordedStatus.

The test builds the settings view model and checks that the first channel of the first folder shows NoRecordText. It then builds a separate RecordModesViewModel over a new RecordModeRepository and sets that channel's SelectedScheduleType to OnAlways, which probably saves the mode to the repository. After executing Refresh, the channel should show RecordText, and the folder should report one recorded channel and one recorded device.